Some unit tests assert full C++-to-Java output, such as `override` turning into an `@Override` line or nested initializer lists being spread across lines. These checks belong with the product-specific conversion checks, not the final-pass unit tests. The final-pass tests should only check the final pass's own helpers.

Besides `FinalPassTypeTestTests`, this file holds `FinalPassConvertTests`. It runs `CRetokenizer.Convert` on whole snippets with "test.cpp" and expects exact Java text: an `@Override` annotation on its own line, `nullptr` becoming `null`, and `{{1, 2, 3}, {4, 5, 6}}` split into separate trimmed lines. Those outcomes depend on the product being the C++ to Java converter. Several other tests also pin that identity: the `App` flag checks, the support and order URLs, the target-keyword check and the pointer-to-member-to-`invoke` test. I am taking all of them out together, so this file should match.

I could loosen the expected strings instead, but then they would still check the whole retokenizer output rather than the final pass. So I remove the `FinalPassConvertTests` class, including its "App run state" collection attribute. `FinalPassTypeTestTests` keeps its existing asserts. The suite should still build with no dangling references. If these outputs still need coverage, that probably belongs wherever the Java-specific pipeline tests live, which I still need to check.